The platform-detection code in PhoneLayout keeps its candidate roots in locals named variable, data and full. These names say nothing about what they hold, and data is easy to mix up with the Android data/ directory. Anyone reading the detection logic has to trace each assignment to learn which one holds the /private/ root, the bare /var/ root or the Android root. Please rename them so the code reads clearly. Detection behaviour must not change.

The detection loop walks the paths and counts iOS and Android matches. It records the first root captured by the /private/ pattern in variable and the first root from the bare /var/ pattern in data. It keeps the shortest Android root in full. After the loop, iOS wins if it has at least one match and no fewer matches than Android. In that case a /private/ root is preferred, with "private/" appended, and the bare /var/ root is used otherwise. Failing that, the Android root is returned when there was any Android match, else None. The names are the problem. variable suggests a generic holder, data collides with the data/ directory mentioned in the nearby comments, and full implies a complete path when it is really a prefix.

I'm renaming them to privateRoot, varRoot and androidRoot. Each name matches the regex it comes from and the comment that explains it, and the same variable-naming cleanup is going on in CheckpointStore. I'm not restructuring the logic as part of this. The first-match rule for ??=, the shortest-root comparison and the null-forgiving accesses all stay as they are. varRoot! is still reached only when ios > 0 and privateRoot is null, so one of the two iOS branches must have assigned it.

Nothing else should change, because these are locals. Existing tests should pass unchanged. If coverage is thin, tests should pin down three things: /private/ wins over bare /var/ with "private/" appended, the shortest Android root is chosen, and a tie in match counts goes to iOS.